Two members in this form have meaningless hex-like names: the check box alias that reads chkDaDangKy and one of the ProcessData instances. This makes the code hard to follow. Give them readable names that match the naming used elsewhere, without changing behaviour.

Right now a private CheckBox property with an unreadable name returns chkDaDangKy. It sits among the aliases for "the check boxes beside the buttons that read them", where some aliases are named for their reader's purpose rather than for the control behind them, as chkXoaTruocKhiXuLy returning chkCapNhatLoaiDon shows. I follow that pattern and call it chkCapNhatMDSD, for the update it gates. The private ProcessData field with a similarly unclear name becomes oProcessDB, the name sibling pieces now give their matching alias. Here it stays its own new ProcessData() instance and does not become an alias, because that would change which connection it uses.

This is only a rename. Every use of both members in this class needs updating, and the compiler will flag any I miss. I still need to check that nothing in the same class already declares chkCapNhatMDSD or oProcessDB, since a clash would break the build. A test should pin down that the option handled through chkCapNhatMDSD still follows the state of chkDaDangKy, and that database work through oProcessDB behaves as it does now.